The navigation setup refers to enum members that no longer exist after the UI and core library update: `Platform.Apple` and `AnimationEasing.EaseOutCubic`. Because of this the code does not compile. It needs to use the library's current names while keeping the behaviour. The status bar should still be hidden over the context menu only on iOS, and screen transitions should keep their ease-out timing.

The layer setup hides the status bar on `context_menu_layer` when `DeviceUtils.Platform == Platform.Apple`. The comment next to it says this should happen only on the Apple platform. The animation settings set `TransitionDurationMS` to 350 and `TransitionInterpolator` to `AnimationEasing.EaseOutCubic`. The library update renamed the platform and easing members. The other call sites I am updating in the same pass now use `Platform.IOS`, so `Platform.IOS` is clearly the right replacement for `Platform.Apple`. For the easing I will use `AnimationEasing.EaseOut`. I am inferring that this is the current name for the same curve. If the update changed the curve itself, the 350 ms transitions could feel a little different, and I still need to check that. I am not changing any logic, only names. Mapping Apple to IOS could leave out other Apple targets if the enum has them, and that also needs a look. The same renames have to be made wherever these members appear across the project. A test should check that the context menu layer's `HideStatusBar` is true only when the platform is IOS, and that the transition settings are 350 ms with ease-out.